Undoing a Clear on a tracked collection does not work. ObservableCollection raises a Reset event that carries no old items, so undo has nothing to put back, and the cleared lines of a verse stay lost. Undo should restore the items the collection held before the clear, in their original order, and redo should empty the collection again. Separately, a trackable object that has a PropertyChanged listener attached, such as a view, should still binary-serialize and round-trip equal.

Today TrackableObject hooks collection_CollectionChanged onto any INotifyCollectionChanged value passed through its change tracking, and unhooks the old collection when the value is replaced. On each event it builds a CollectionChange<T> from the sender and the event args. When undoing a Reset, CollectionChange walks Args.OldItems. The list's own Clear raises Reset with OldItems null, so undoing a Clear cannot restore anything. The event args alone can never supply what was removed, so someone has to remember the contents beforehand.

I'll keep a snapshot per tracked collection: an ArrayList copy taken when the collection is hooked, and refreshed after every change event. Before I refresh, I hand the previous snapshot to CollectionChange as an extra constructor argument. The constructor takes it as an optional IList defaulting to null, and the Reset undo uses Args.OldItems when present and the snapshot otherwise. Snapshotting only at hook time and at each event is cheaper than rebuilding history from every event, and it covers Clear exactly. When the old collection is unhooked, its snapshot is dropped so the dictionary does not keep replaced lists alive. The dictionary is keyed by the collection object and marked NonSerialized. A lazy getter recreates it, since after deserialization the field is null. A collection that was never hooked has no snapshot, so TryGetValue leaves itemsBefore null.

Serialization currently fails when a listener whose target is not serializable is attached, because the event's backing delegate is serialized along with the view behind it. Marking the event field-NonSerialized keeps listeners out. Tests should clear a verse's lines between restore points, undo to get all three lines back in order, redo to get an empty collection, and binary round-trip a song that has a PropertyChanged handler attached.